The uplink per-connector EIP query reports the cell-wide EIP for every connector, so setting a different EIP per connector can't be read back. Setting an input cell's stream phases is also silently ignored. Each connector should report its own EIP, and phase settings should reach the cell.

Right now the loop over `cell.Streams` in the EIP-by-connector getter fills each `EipByConnector` with `cell.GetEIP()`. That means every connector shows the same number, even after a per-connector set has stored different values. The fix is to read the value from each stream instead. Using `stream.Power` looks like the per-stream value, so I'll use that. The SCPI query path has the same loop and needs the same fix, or the two interfaces will disagree. I'm also deleting the comments that describe the old cell-wide behaviour.

`InputCell_SetPhase` has an empty body. I'll make it pass the internal stream indices and the phases to `ULModel[cellId].SetPhases`, the same call the SCPI phase command should use. The phase query needs to return the streams and their `Phase` values.

A test should set -30 and -25 on connectors 2 and 1 and check they come back per connector, in stream order. It should also check that a phase the simulator rejects raises an error and is not stored.